Several view models use local variable names that mislead readers about what the variables hold. An example is `fromDB` for a production series that is looked up in static series data rather than a database. There are also names like `powerToMeta`, `mappedImage` and `parameters`. Rename these locals so each name says what the value actually is. Behaviour must not change, and the code should get easier to read and review.

In this view model, two methods set the production series, one for a chosen series and one for the "other" option. Each looks up the matching entry with `new ProductionSeriesData().SeriesForType(Measurement.PumpType).FirstOrDefault(...)` and stores it in a local called `fromDB`. The name suggests a database round trip, but the value is just the found series, or null. It then feeds the ternary that builds `ProductionSeriesName` from `Producer` and `Name`. I rename it to `foundSeries` in both places. The lookup, the null fallback to `Measurement.ProductionSeries`, the trailing comment, and the `LogEvent` and `ClearPumpDetails` calls all stay exactly as they are.

The duplicated lookup could be pulled into a shared helper. I'm leaving that out on purpose so this stays a pure rename with zero behavioural risk. The same sweep covers sibling view models:
- `mappedImage` becomes `photoPath`.
- The unit-conversion locals get names like `powerUnit` and `powerInKilowatts`.
- `parameters` becomes `contactModel`.
- The fluid-density factory methods change from `Add…` to `Create…Densities`.

Since all of these are locals or private members, no callers elsewhere should be affected, though I'll still build to confirm. Existing tests around series selection, if any, should keep passing unchanged, particularly the null fallback where the name equals the raw id.